Several storage bugs need fixing and pinning down with tests. Saving a new company can give it a code that another company already has, once codes are no longer numbered 01, 02, … without gaps. The table check reports that no tables need creating when the database file cannot be opened at all. Foreigner records that have empty dates, amounts or nationality cannot be loaded. Birthdays may also be read back wrong, since they pass through a culture-dependent text form. Fix these and make sure the tests would catch each one if it came back.

Today SaveCompanyInfo gives a new company the code that is one more than the row count in tbCompanyInfo. That only works while codes stay dense. If a code is changed or a row goes away, count+1 can land on a code that is already taken. The fix counts up from the row count until it reaches a code no row uses. I want a test that breaks the dense numbering on purpose. After "01" and "02" exist, I rename "02" to "03" with a direct update. A third company then must get "04". The old formula would have handed out "03" a second time.

NeedCreateTable returns false from its catch block, so any failure reads as "all tables exist". That catch is probably the one changing to return true. The test builds a ClsSystem whose data source sits in a directory under the temp path that does not exist. It asks about WebDeclare_Detail, which the normal database does have, and expects true. That is how the test tells the error path apart from a real answer.

For foreigners there are two load paths. SetValue hard-casts every date, amount and FNationality. A DBNull makes it return null, and LoadForeigners then puts that null in the collection. The loop inside LoadForeigners parses dates from their string form in the current culture. It casts amounts and nationality directly, so a null throws there. Reading each value as a nullable and taking its default fixes both paths the same way. I prefer this to adding DBNull checks field by field. It also drops the string round-trip for dates.

The test should check FBirthday through GetForeignerInfo and through LoadForeigners both, since the two paths differ, and FNationality through LoadForeigners. It also checks MSalarysIn through LoadForeigners. Then I insert a row that has only taxpayerid, fidnum and fname. LoadForeigners must return it with its name intact, not null and not an exception. GetForeignerInfo must give 0 for MSalarysIn on that row. Afterwards I delete the row, so the existing count and delete checks still see a single record.